A moved or resized main window should come back at the same place and size on the next start. Nothing checks this today, so saving or restoring the bounds could break unnoticed. Running the tests should also leave the user's own settings alone, not write window bounds or language into them.

As I understand the current code, M_moved writes the window bounds into the "Plasma-tides" config whenever the window system moves the form. On start, CONSTRUCT calls M_Restore_bounds("Plasma-tides", "", "whlt") while F_in_construct is set, so placing the window at its first position does not overwrite what was saved. I want one test that covers the whole round trip. It moves the native form to (120, 90) at 500×420 and pumps events. It then reads the config again through C_Config.M_New_read_config and checks Left and Width. Width is compared with window.Width rather than a literal, because the window system may adjust the size. Next the test fakes a new start: it sets F_in_construct, puts the window at a different first place, calls M_Restore_bounds as CONSTRUCT does, and checks that the saved location and size come back.

The form is shared with the other tests, so the test must put back the original Bounds at the end. Otherwise their views change size. The bigger issue is where the config lives. The tests would write into the user's real settings store. So the shared test start-up should point XDG_CONFIG_HOME at a fresh temporary directory, removed first so earlier runs leave nothing behind. This has to happen before anything reads the config. That assumes the config store follows XDG_CONFIG_HOME, which I still need to check in C_Config.